BoosterSpawn still uses names left over from bomb spawning. The flag that allows placement is called canBomb, and the local count in SetPosition is called noOfBombs. The script places boosters, not bombs, so these names mislead anyone reading it. They should describe boosters. Behaviour must not change.

BoosterSpawn keeps a private bool, canBomb. Start sets it to true after calling SetPosition three times. Update reads it when the head's local y passes maxSpread - 20: if it is true and rocketMode is off, SetPosition runs again. SetPosition draws a count with UnityEngine.Random.Range(minSpawn, maxSpawn) and stores it in noOfBombs, then places that many items at random x positions from spawnXPositions. The names probably came over from the bomb spawner, and they suggest this class places bombs. I am renaming canBomb to canBoost and noOfBombs to noOfBoosters.

Both names are private or local, so no other script or serialized inspector field depends on them. The rename is safe as long as every use in this file is updated: the declaration, the assignment in Start, the check in Update, and the loop bound in SetPosition. I am doing the same kind of clean-up in MagnetSpawn, Food and BlockSpawn at the same time, to keep the naming consistent. No test is needed beyond checking that it compiles and that boosters still spawn the same way in play.